The game's own mails, such as the welcome mail a new account gets and the seed's e-mail verification gift, carry no sender. The client names that sender "Unknown" in its notification, or falls back to naming the player himself ("Player sent you a gift"). These mails should read as coming from the game, for example "Avakin Life sent you a message" or "Avakin Life sent you a gift". Players then know the mail is from the game and not from an unknown or odd sender. The sign-up and room tests should cover this.

Today the sign-up test runs the front end until the new-user reward and Panel_DailyBonus appear, and then quits. It never reaches the mailbox notice, so nothing checks who the welcome mail says it is from. The room test waits for "Player sent you a gift". That string shows the seed's verification mail is credited to the logged-in player. The task says the game's own mail currently has no sender and shows as "Unknown". The cause is probably that these mails are stored or sent without a sender identity the client can name. The fix belongs on the server side, in how the game's mails are built or described, and that code still needs a look.

I'd rather give the game's mails a proper sender that the client displays as "Avakin Life" than special-case the notification text. That keeps the client's ordinary "X sent you a message/gift" path working. To reach the notification in the sign-up test, the script has to go past the daily bonus. It waits up to 90s for the "Tap to continue" award panel, clicks Panel_AwardItem(Clone)/ContinueButton, then clicks Panel_DailyBonus's BtnExit. After that it waits up to 30s for "sent you a message" and takes a screen before quitting.

The sign-up test should assert that the last screen holds the Panel_Notification(Clone)/Background button reading "Avakin Life sent you a message". The room test's wait changes to "Avakin Life sent you a gift", and the test asserts the output saw exactly that, so the player is no longer credited. Other tests or fixtures that wait on the old "Player sent you" or "Unknown" text probably need the same update.